When a song stops during the brief parameter pulse, the coroutine that sets a music parameter and then resets it throws an index error. The pulse should end quietly when nothing is left playing, so stopping music never causes errors or leaves the coroutine broken.

SetParamAndReset sets a parameter on songsPlaying[0].songEvent, waits 0.05 seconds, and then sets that same parameter back to 0 on whatever is at index 0. According to the summary comment, the pulse is dropped when no song is playing, so the entry into that block is probably guarded. Nothing checks the list after the yield, though. If the last song stops and is taken out of songsPlaying during that wait, indexing [0] throws an out-of-range error.

The smallest fix is to check songsPlaying.Count > 0 again before the reset and skip the reset when the list is empty. I could cache the event instance before the wait instead. That would reset the original song, but that instance may already be stopped or released. The documented behaviour is that the reset goes to whichever song is at index 0, so I keep that and extend the comment to say the reset happens only if a song still plays. One edge case stays as it is: a different song may now be at index 0 and gets the reset. A test should start a pulse, stop every song within the wait, and confirm there is no exception. It should also check that the normal set-then-reset still happens when the song keeps playing.